Three things are wrong in this form. The chi-square test of independence miscounts when the data has several rows for the same pair of categories: only the last row's frequency counts, so the statistic is wrong. The hypothesis text labels the alternative hypotheses as "H0" as well. And reloading columns from the structure grid does not match column names to their grid entries or pick up their types. Counts for the same pair should add up, the alternatives should read "H1", and reload should list columns by the types the grid gives them.

In ChiSquareTestIndependance each data row is looked up through rowIndices and columnIndices, and its frequency is assigned into observedData. A second row for the same pair simply overwrites the first. Summing with += gives the real contingency count, so M/Tea given as 12 and 8 becomes 20. The rounding through Convert.ToDouble and Math.Round stays as it is. A test should split one existing row into two rows with the same total and expect the same statistic, 9.09, as the unsplit table. The hypothesis block is a plain text fix: the "NOT independent" and "is associated" lines are alternatives and should be labelled H1.

In the reload loop, for each dataTable column I build a row from the structure grid. At present it loops over structuredataGridView.Columns and compares the data column's name to a grid column's name, which is the wrong axis. The grid probably lists one data column per row, with the name in cell 0 and the type in cell 1. Even when a match happens, dr[1] gets cell 0 again, so the type is the name. I will iterate Rows, compare against Cells[0].Value through Convert.ToString so that a null cell, such as the new-row placeholder, does not throw, and take the type from Cells[1].

The status flag and the handling after the loop stay as they are. A test should click reload and check that the list holds Units, Price, Discount and Bought, the columns the grid's types select. The type-detection and computed-column fixes elsewhere are separate and need no changes here.